The TestResult enum uses mixed spellings for its outcomes: Pass, Fail, Inconclusive, Na, Not_Applicable, NotExecuted. Validation code across the TPR test cases writes them inconsistently. There are also two separate "not applicable" outcomes, so it is unclear which one to set or check. I want the core outcomes spelled in one uppercase style: PASS, FAIL, INCONCLUSIVE, NA and NOT_EXECUTED. I want a single NA for "not applicable", and every validation routine should use these names. Each test should still produce the same pass, fail or inconclusive verdict it does now.

This file holds shared validation helpers. Examples are Validate8_2_21_VMC_EPPTestcase, the configuration and ID packet checks, the PT-phase duration check, the async message lookup and the authentication sequence checks (Get_Digest, Get_Certificate, certificate chain). Each helper calls UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Inconclusive. One place also reads a result back: Validate8_2_21_VMC_EPPTestcase adds itest2 to qITest only when itest2.TestResult is not TestResult.Na. The doc comment on that method names TestResult.Na as well.

The problem is the enum itself. Its members follow no single convention. Some are PascalCase, one is an abbreviation (Na), one uses an underscore (Not_Applicable), and NotExecuted is PascalCase as well. Having both Na and Not_Applicable is the more serious issue. Code that asks "was this subtest applicable?" has to know which of the two some other routine chose. I plan to rename the core outcomes to PASS, FAIL, INCONCLUSIVE, NA and NOT_EXECUTED, and fold Not_Applicable into NA. Observation and CompliantResultsNotVerified are outside that core set and keep their names.

I could add uppercase aliases and mark the old names obsolete. That would leave two spellings in use indefinitely, and the Na/Not_Applicable split would remain, so I won't do it. A straight rename makes the compiler find every call site. In this file that means each UpdateTestResult argument, the itest2 != NA gate and the doc comment. The same mechanical update is needed in the other test-case files, such as the MPP authentication tests, the SyreZo certificate checks and the V2.0.1 digest tests. There, Observation is converted to NA where it used to become Not_Applicable, and NotExecuted becomes NOT_EXECUTED. No verdict logic changes. Each branch keeps the same comparison and sets the renamed counterpart of the value it set before. The descriptions written with UpdateTestDesc stay the same.

The merge needs the most care. Once Not_Applicable and NA are the same value, any check written as "!= NA" also treats former Not_Applicable results as absent. In this file that check decides whether itest2 reaches the report. Probably nothing sets itest2 to Not_Applicable before that gate, but I still need to check VerifyManufacturerCode and any other helper that could write it. I also need to search for comparisons, switches or dictionary keys that treated the two values differently, because those would collapse into one case.

Beyond the compiler, I need to check the enum's rendering. If results are printed with ToString, serialized by name into reports or logs, or persisted as integers, the rename or the removal of a member could change the output or shift the numeric values. Anything that displays names like "Pass" to users may need an explicit mapping so reports keep their wording. Prose comments in this file still say things like "stays Na" and "Inconclusive". They describe the concepts, so I'll leave them, apart from the doc comment that names the member directly.

Tests should pin down a few things. Each helper should produce the same outcome for the same input as before: PT duration at and below requiredDuration, the manufacturer codes that map to INCONCLUSIVE, and missing tester-initiated messages giving INCONCLUSIVE versus FAIL. The itest2 gate should still leave an untouched subtest out of qITest. An Observation result should end up as NA. The report text for each outcome should also be checked so a naming change doesn't quietly alter what users see.